In the article list, the "Zamówione" column counts only open customer orders. The setting "Uwzględniaj przy liczeniu kolumny 'Zamówione'" should also count pro forma invoices that have not yet been turned into an invoice. "Dostępne" should drop to match. Today ticking the setting changes nothing in this list.

The article grid is bound with articleQuery, keyed by IDTowaru. It gets only two parameters: @IDMagazynu, the current warehouse id, and @Lang, the UI language. The query has no way to know whether the user wants uninvoiced proformas counted, so "Zamówione" and the "Dostępne" figure derived from it ignore the setting. I'll pass Ustawienia.IncludeProformaInOrderedItems as a third parameter, @IncludeProforma, and let the SQL add proforma quantities only when it is set. I won't build two query texts in C#, because one parameterised query is simpler to maintain. The SQL itself still needs that condition, and it must skip proformas already used to generate an invoice. The comment above the Bind call lists the parameters and should mention the new one.

A test should cover the whole sequence. An order of 3 gives Zamówione 3 and Dostępne 7. After a WZ delivers it, Zamówione is 0. A proforma of 2 is ignored while the setting is off. With the setting on, the values are 2 and 5. Once an invoice is generated from the proforma, they go back to 0 and 7.